The MRP Processing window wrapper in the Horizons manufacturing dictionary reaches the application dictionary through `this.root`. The related form and window wrappers reach it in other ways: some through `StaticApplicationObject`, others through `Bridge.Root`. These wrappers are being moved onto one shared dictionary root. This file should follow the same pattern, so that it builds against that root and resolves its push buttons, flags and date/time fields the same way as its neighbours. Field names, cast types and per-read lookup behaviour must not change.

Every property getter on the MRP Processing window does the same thing. It goes from `this.root.Dictionary.Forms["IV_MRP_Processing"]` to `.Windows["MRP Processing"].Fields[...]` and casts the result to `PushButton`, `FieldWithEvents<bool>` or `FieldWithEvents<System.DateTime>`. Nothing is cached, so each read repeats the lookup. The only thing in question here is how the getter reaches the dictionary. The rest of each getter is correct as it stands.

The need comes from the surrounding wrappers. They are being switched to a bare `root.Dictionary` in place of `Microsoft.Dexterity.Bridge.StaticApplicationObject.Dictionary` or `Microsoft.Dexterity.Bridge.Root.Dictionary`. Some of them gain a `using Microsoft.Dexterity.Applications.DynamicsDictionary` directive to bring that `root` into scope. If `root` is now shared rather than an instance member of this nested window class, then `this.root` is wrong: C# does not allow a static member to be reached through `this`. Even if it still compiled, this file would stand apart from every other proxy in how it finds the dictionary. Where exactly `root` comes from, and whether this file needs the same using directive, still needs a look in the rest of the project.

I can see two possible routes. One is to keep an instance field on each window and feed it from the shared root. The other is to copy the `StaticApplicationObject` spelling the neighbours used before. Both would leave this file different from the others just as they converge. Writing plain `root` in each getter matches what the other wrappers now use. It is also the smallest edit that removes the dependency on an instance member. I will make no other change to the getters.

The string literals need care. The field names include `(L)` prefixes, a trailing `[1]` in `Zoom Buttons[1]`, and odd punctuation. They must stay exactly as they are, because the lookup matches them as plain text. The cast types stay as well. A mismatch between a cast and the dictionary field type would still fail at every read rather than once at load, and this change neither fixes nor worsens that. The two date/time properties, `Last Recalc Date` and `Time`, remain separate `DateTime` fields.

Other files change alongside this one. The MRP Parent Demand and BOM Auto-Create From SOP form wrappers move their constructors, their Dispose lookups and their field getters to `root`. Each Dispose removes its form from `root.Dictionary.Forms`. Each form's constructor binds to `root.Dictionary.Forms`. Those calls have to go through the same root, or Dispose could act on a different collection from the one the constructor bound to. The MRP Item Vendors wrapper also moves its intermediate casts from `FieldWithEvents` to `FieldBase`. That is a separate adjustment; this file has no intermediate cast to change. Other proxies in the dictionary still written with `this.root` probably need the same treatment.

For testing, the first check is that the project compiles with this window wrapper and the other touched wrappers together. With a loaded dictionary, a test should confirm that each property still returns a field of the expected type, for example that `Zoom Buttons[1]` resolves to a `PushButton` and `Use Reorder Level in Prod. Calc.` to a bool field. It should also confirm that two reads of the same property reach the same underlying field through the shared root. A check that disposing a form and then reading `Instance` yields a working new proxy would cover the neighbouring form changes.